The stored TrialPrevDate setting does not come back in local time when it is read, so comparisons with local dates can be off by the UTC offset. It should read back as a local time, matching how the rest of the app handles dates.

Right now the TrialPrevDate getter returns whatever Get yields for "TrialPrevDate", defaulting to DateTime.MinValue. The setter passes the value to Set unchanged. The storage layer probably serializes the DateTime and hands it back as UTC, or with a kind the caller does not expect. Code that compares the value with DateTime.Now then sees a shift equal to the local offset. The smallest fix is to call ToLocalTime on the value in the getter. That keeps the storage format and the setter as they are, so values already saved still read correctly.

The main edge case is the default. ToLocalTime on DateTime.MinValue in a zone east of UTC gives a slightly later time, not MinValue itself, so any caller that checks for MinValue as "unset" probably needs a look. A value with Kind Local passes through ToLocalTime unchanged, but I still need to check which kind Get actually returns. A test should store a local time and read back the same wall-clock time.